The DesdobrarItemPedido partial files carry using directives they no longer need. These include helper, util, filial, NFC-e devolution, WMS and static TaxaDeAcrescimoService imports. The clutter hides real dependencies, adds IDE warnings and risks name ambiguity. The imports should be trimmed to only what the code uses, with behaviour unchanged.

Each DesdobrarItemPedido partial file has the same import block at the top, including the DesdobrarItemPedido.AtualizarItemPedido.cs file. Several of those namespaces appear to be unused: Enterprise.Helper, Enterprise.Util, the static TaxaDeAcrescimoService import, Filiais.Pesquisa, Nfce.DevolucaoNfce, Faturamento.PedidosWMS.Desdobrar, Financeiro.PedidosWMS.Interface and Devolucao.Inserir. They were probably copied from file to file. I plan to remove just those directives. I will keep Models, Services, Pedido, Parametro, EF Core, CompilerServices, Text.Json and the static InserirItemPedidoVendaManual import, because the bodies still seem to use them.

The main risk is an extension method or a static member that no type name points to. Such a member may be resolved only through a static import or a helper namespace. I still need to check each file for that before I drop the directive. The same cleanup applies to the sibling partials, while the AtivoFixo files that change with this also replace the _ObterIntegracoesTpo delegate with a _ConsultarIntegracoesTpo method. No new test is needed. The important check is that the project builds with no new errors and that the existing tests for the desdobrar flow still pass.